Everywhere the shell reads the logged-in multi user, it has to cast `DataManager.MultiUser` to `MultiUser` first. This happens on the appraisal page, the authorisation page, the courses page, news and elsewhere. The casts clutter every call that passes `MultiId` or `MultiUserId` to a stored procedure. They also hide the fact that the value is always a `MultiUser`, and a wrong type would only fail at runtime. I want the current multi user's fields read directly, with no casts anywhere in the shell. Nothing the app sends or decides should change.

On the appraisal page, the constructor reads the current user several times, and each read casts first with `((MultiUser)DataManager.MultiUser)`. It works out `b_UserEmployee`, `b_UserManager` and `b_UserLineManager` by comparing `MultiUserId` with the ids on `aav_Assign`. It sets `b_LORDATIXManagerOnly` from `MultiId` and the appraisal id. It passes `MultiUserId` as `Parent_Id` to `GetGenericConfig`. The Spirit new-user check reads `StartDate`, and the submit-button logic matches `MultiId` against `l_SectionsToEnableSubmit`. One of these reads goes through `dataManager` rather than `DataManager`, and I keep that as it is. The other pages follow the same pattern. They pass `MultiId` or `MultiUserId` into procedures, build SSO keys, and show `Firstname` and `Surname`.

The casts are needed because `DataManager.MultiUser` is probably exposed as something looser than `MultiUser`. Once it is declared as `MultiUser`, or something that exposes these members, every cast becomes redundant and can go. That typing change lives outside this page and still needs a look to confirm it is in place. I could cache the cast in a local at the top of each method, but that only moves the noise. The property would still be loosely typed, and every new caller would have to remember to cast. Fixing the type once at the source is the cleaner route.

Behaviour has to stay the same at every call site. Nulls need care. Casting a null reference gives null, so a null `MultiUser` already threw a `NullReferenceException` when a member was read. It still does, and existing guards such as `DataManager.MultiUser != null` in the news and course code keep the same meaning. The one thing the casts did that direct access does not is raise `InvalidCastException` for an object of the wrong type. With a typed property, that mistake is caught when building instead. The `StartDate` comparison against `AssignDate.Value.AddDays(-90)` and the pairing logic for `l_SectionsToEnableSubmit` are untouched. They just read the property without the cast.

Every file that casts this property has to change together, or the leftover casts become redundant noise, which still compiles but is confusing. The authorisation page, the course launcher, the news page and the pages not covered here all need the same edit. I also need to check whether anything assigns a non-`MultiUser` value to the property, because that would stop compiling once it is typed. I will search the whole project for `(MultiUser)` to make sure no cast is left behind.

Tests should pin down that the flags and parameters come out the same. For a given user and assignment, `b_UserEmployee`, `b_UserManager`, `b_UserLineManager` and `b_LORDATIXManagerOnly` should match what the casting version produced. The `Parent_Id`, `MultiId` and `MultiUserId` values sent to procedures should be identical. The SSO key should still use "0" when no multi user is logged in. A user with a `StartDate` that falls after 90 days before a set `AssignDate` should still be flagged as a new Spirit user under the same comparison.